When a ranged weapon fires, the raycast hits along the shot are handled in arbitrary order. A target behind a wall, or a farther agent, can be processed before the nearest object. Shots should resolve against what they actually reach first, nearest hit onward.

Right now the fire path casts Physics.RaycastAll from the projectile spawn point toward tryFireToPosition. The cast is limited to 100 units and filtered by RayCBulletMask. The code then walks the resulting array from index 0. Unity does not promise any ordering for RaycastAll results. So whatever the loop does with the "first" qualifying hit depends on luck: damage, stopping at geometry, and impact effects. A bullet can register on something behind cover, or skip the closest collider.

The smallest fix is to sort the hits by RaycastHit.distance before the loop. That needs System.Linq in the file, which still needs a look. I would rather do this than switch to a single Raycast, because the loop probably depends on seeing several hits, for example to skip the shooter's own colliders via health. A zero-length result still works, since sorting an empty array is harmless and the Length > 0 check stays. A test should put two targets along one line and check that the nearer one is processed first, whatever order RaycastAll returns them in.